When building the request for the pre-settlement check, a failure while assembling the order details is not handled properly. If converting the order list fails, the order-building step returns nothing, but the levels above it carry on. They still add the empty result to the encounter, patient and request objects, and the malformed request may still be sent. The user gets no explanation. A failure at any level should stop the whole request from being built, and the user should see the conversion error message.

Right now GetFsi__order_dtos returns null when mis.convertFsiOrderDtos returns a non-zero code. It drops the error text that comes back in result. Its caller, GetFsi_encounter_dtos, passes the return value straight into encounter.Add for "fsi_order_dtos". The encounter builder is in turn used by the patient builder for "fsi_encounter_dtos", and GetPatient_dtos feeds "patient_dtos" in the top-level request. So a null at the bottom ends up as a JSON null inside an otherwise normal-looking request. It is probably still sent, and the user never learns that the order conversion failed.

I want the failure to travel up. At each level I'll store the child result in a local: orders, encounters, patients. If it is null, I return null instead of adding it. The request builder then returns null as well, which is the same signal the lower levels already use. A bare null from the bottom would hide the reason, so right at the failing conversion I'll show a MessageBox with the method name and the result text. I'm not switching to exceptions, because the surrounding methods already signal failure with null, and mixing the two styles would be worse. Callers of the top-level builder probably need a look to confirm they treat null as "do not send". I can't assume that.

A test should cover two cases. First, a forced non-zero return from convertFsiOrderDtos makes the top-level builder return null and shows the message once. Second, a successful conversion still produces the same payload as before, including "rule_ids" as an explicit null and the empty "fsi_his_data_dto" array.